The static video effects carry a lot of noise that makes them hard to read and maintain. There are casts that convert a value to the type it already has, such as widths to double or font sizes to float. `TimeSpan.FromSeconds(0)` is used where a plain zero duration is meant. Caption drawing uses locals called `c` and `c_1`, and its text layouts reuse the names of the `mainText` and `subText` fields they are built from. The code should read plainly while rendering exactly the same frames, colours, sizes and fade timing as it does now.

Right now the caption setup builds `canvasRect` from `encodingProperties.Width` and `Height` with explicit double casts, although the `Rect` constructor takes doubles and the encoding sizes convert to double implicitly. The font size is written as `(float)captionEffectProperties.FontSize * (float)encodingScale`. The subtitle size wraps `SubFontSize * encodingScale` in a float cast. The opacity animation passes `(float)255` as a key value, and the first caption keyframe starts at `TimeSpan.FromSeconds(0)`. None of this changes behaviour. It just makes the reader stop and wonder whether a conversion matters.

The drawing block is the part that actually hurts readability. The faded fill colour is called `c` and the faded outline colour is called `c_1`. That pairing is easy to swap by accident in a nine-call outline routine where only the missing offset and the last argument separate the fill draw. The `using` variables `mainText` and `subText` shadow the string fields of the same name. So `new CanvasTextLayout(drawingSession, this.mainText, ...)` has to qualify the field with `this`, and every later `mainText` means the layout, not the string. I want to rename the colours to `fadedTextColor` and `fadedOutlineColor`, and the layouts to `mainTextLayout` and `subTextLayout`. Then the outline-then-fill order that the comment describes is visible from the names alone.

I considered pulling the repeated offset draws into a helper. I'm holding back because the goal is a behaviour-neutral cleanup, and a helper would change the structure of code whose draw order matters. The comment says the fill must come last or the outline covers it. The same goes for `TimeSpan.Zero`: it is the same value as `FromSeconds(0)`, so I'm not touching the keyframe logic around it.

A few edge cases need care. Dropping `(float)` on `captionEffectProperties.FontSize` only holds if that property is already a float. I leave the cast on `encodingScale` there, because I haven't confirmed its type in that class. The subtitle line only compiles without its cast if both `SubFontSize` and `encodingScale` are float where it sits, so I'll confirm that rather than let an implicit widening appear. Passing the literal `255` instead of `(float)255` to `AddKeyFrame` is harmless if the value parameter is float. But if an overload takes an int or another numeric type, the literal could bind to it, so I need to check the overload set. The `(byte)textOpacity` casts and the `(float)` casts on rect coordinates convert from double, so they have to stay.

The same tidy-up belongs in the sibling effects, which probably carry the same kind of noise. I'll remove the redundant `[In]` attributes and the now-unused `System.Runtime.InteropServices` import in the shared helpers. While doing that, I'll rename the `IsInnerShadow` parameter to `isInnerShadow` and update its forwarding call. The animated effects assign `encodingProperties.Width` and `Height` to `canvasRect` with pointless double casts. The Ken Burns setup casts `ImageWidth`, `ImageHeight`, `kenburnsScale` and the encoding height before passing them on. For each of those I'll check that the target type already matches before dropping the cast.

Because nothing is supposed to change, a test should pin the output rather than the code. Rendering a caption frame and a title-with-subtitle frame at a fixed time, before and after the cleanup, should give identical pixels. That covers mid-fade, where the outline and fill share the animated alpha. It would also help to assert that the created `CanvasTextFormat` font sizes are unchanged for a non-unit `encodingScale`, and that the opacity animation returns 0 and 255 at the same keyframe times as before.